This story file no longer builds against the current army and prompt helpers. The hallway unit asks for a unit kind and named arguments on SwingArmy.AddUnit that no longer exist in that form. Several prompt calls pass the anchor argument to Do under an old parameter name. The file should compile again. The hallway should still stand its foot guards without facing off or retreating, and the crawl, let-go, slam and pick prompts should still appear with no world anchor.

The hallway setup calls SwingArmy.AddUnit with SwingArmy.Kind.Man and the named arguments faceOff and retreat. Both are false. The prompt code calls Do with the named argument owner: null for the crawl, let-go, slam and pick prompts. The helpers have probably moved on. The unit kind for plain infantry now appears to be Kind.Foot. AddUnit's trailing booleans probably no longer carry those names, and Do's anchor parameter is now called mark. The shoot prompt already passes _owBossMark in that slot positionally, which fits. SwingArmy.Man, which fills the unit afterwards, stays as it is.

I want to keep the call sites' behaviour and adapt them, not touch the helpers, since other callers probably rely on the new signatures. For AddUnit I pass the two booleans positionally rather than guess the new names. That relies on the order still meaning face-off first and retreat second, so I still need to check that against the current declaration. A swap there would silently change how the hallway unit behaves. For Do I use mark: null. I keep the name on that argument because a bare null followed by a lambda would read poorly, and it could bind to the wrong overload if one exists.

A check should confirm the project compiles. It should also confirm the hallway unit spawns as foot guards holding their posts without a face-off or retreat. Finally, the four prompts should show without a marker and clear on their existing conditions.